The test site client cannot submit a file with a form. Tests for the semester results upload page need to pick an Excel file and press its preview button, the way a browser does, and today the client can only send URL-encoded fields. Tests for the results lookup page also need to call a JSON page method directly. The client should support both of these while keeping its existing click and postback helpers working as they do now.

Right now `Click` builds the form dictionary from the control IDs, adds the button's name and value, and hands the result to `Post`. `Post` reads the form's action and sends `content` if one is passed, or otherwise a `FormUrlEncodedContent` built from the fields. `Post` already accepts an optional `HttpContent`, so the easiest route for uploads goes through it. I'll give `Click` two optional parameters, `fileName` and `file`. When `fileName` is Nothing, it calls `Post(form)` exactly as before. Otherwise it builds a `MultipartFormDataContent`, adds each form field as a `StringContent`, adds the bytes under the file input's name, resolved with `NameOf_("fuExcel")`, and passes that as the content. Hard-coding `fuExcel` ties this to the upload page, but that page is the only caller for now.

The lookup tests need to POST JSON to a page method, which has nothing to do with a form, so `Send` becomes Public. `Post` becomes Private, because tests only need to click or call `Send`; other callers of `Post` still need a look. Tests should check that the preview messages are right for a missing file, a wrong file type and a sheet that is too short, that .xls and .xlsx both parse, and that a JSON call returns its body in `Html`.